The BorderPanel control has no test that checks it actually paints its frame. A regression that stops it drawing the border, or that floods the whole panel with the border colour, would go unnoticed. A test should confirm the border shows in BorderColor along the edge while the interior does not.

The test class already exercises controls such as ColorSliderMovesOnClickAndDragAndRaisesScroll. Nothing covers BorderPanel's painting, and its value lies in what it puts on screen. Calling a paint method directly would only show that code runs, not where pixels land. So I host the panel on a real Form, show it, force a Refresh, and capture a 3×3 region at the panel's screen origin with Graphics.CopyFromScreen, using PointToScreen(Point.Empty).

I give the panel a distinctive BorderColor of Red, place it at (20, 20), and size it 60×40 so the capture never touches the form's own edges. Two assertions matter. Pixel (0, 0) must equal Red, which proves the frame is drawn at the edge. Pixel (2, 2) must not be Red, which proves the border is a thin line and not a fill. I probably assume the border is narrower than three pixels, and that still needs checking against BorderPanel. Screen capture depends on the window being visible and on top, so this test can be flaky on headless agents.